Several test classes each carry their own private copy of the same small helpers: finding the admin user's id, reading the host's database in a fresh service scope, and changing and saving it. The copies have drifted apart (FirstAsync in one place, SingleAsync in another), and every new test class starts by pasting them in again. The test helpers should live once on the shared application fixture, so every test class reads and arranges database state and looks up the admin the same way. Test behaviour itself should not change.

Right now the calendar tests define a private Db helper. It opens a scope from app.Services, resolves IAppDbContext and hands it to a delegate. An AdminId helper is built on top of it and uses FirstAsync on users named "admin". The auth tests have their own Read, which has the same shape under another name, plus an AdminId that loads the whole user entity, an Arrange that also saves, and a Unique name helper. The company tests have yet another AdminId that projects the Id and calls SingleAsync. These are the same three ideas written three different ways. The fixture's private FirstCompany also opens its own scope in the same manner.

The cause is plain. Every class has the fixture injected as `app`, but the fixture offers nothing for database access. So each author wrote a local wrapper. I want the fixture itself to expose a public Read that takes a query over IAppDbContext in its own scope. Arrange should build on Read, await the change and then SaveChangesAsync. AdminId should be written once. FirstCompany can reuse Read too. While I'm there, the user-creation helper and Unique can move to the fixture as statics, since other test classes probably need them as well.

I could make a shared base class for the tests, or a static extension class over AppFactory. But the classes already take AppFactory through the primary constructor under the collection fixture. Putting instance methods on the fixture needs no change to how tests are wired, and it keeps access to Services in one place. Extension methods would work too, but they add a file for no gain.

Edge cases. The unified AdminId uses SingleAsync over the projected Id, the company-test flavour. The calendar copy used FirstAsync, so it now throws if there is ever more than one user named "admin". That is stricter, and I think correct for a seeded admin, but it is a behavioural tightening that I should keep in mind. The calendar tests also call the helper for ExecuteUpdateAsync, which writes without the change tracker. It returns Task<int>, so it fits Read's signature and the write goes straight through without needing Arrange. Keeping those calls on Read is fine, because Arrange would only add a harmless extra SaveChanges. Each call still gets its own scope, so no tracked state leaks between the arranging step and the later HTTP calls. That matters where a test flips UseErp on, runs the export job, and flips it back.

Beyond this file, the auth and company tests need their private helpers deleted and their calls redirected to app.Read, app.Arrange and app.AdminId. Other test files not open to me now may hold similar copies. I'll search for IAppDbContext scope-opening patterns and for Unique before calling it done. Some places still open scopes by hand to resolve other services, such as the push-token service or JobManager. Those can stay as they are.

For verification, the existing tests are the pin. J30, J28, J32, the default-work-time generation test and the ERP export test all run through Read and AdminId. If they pass unchanged, the helper behaves like the old one. The auth 2FA tests exercise Arrange's save path in their finally blocks. Nothing new needs asserting. The one thing I'd want to see hold is that AdminId's SingleAsync doesn't fail against the seeded data.